The test-script commands "hit" and "enter" fail when the named other object is missing or not given. Get returns null and the failure comes later, inside the message send, and is hard to read. A script naming a wrong object should get a clear "no object" message and stop that command. The check should apply to both commands.

Today the "hit" case builds a Collision whose gameObject comes straight from Get(word[2]) and sends OnCollisionEnter. The "enter" case calls Get(word[2]).GetComponent<Collider>() and sends OnTriggerEnter. If the third word is absent, word[2] throws an index error. If the name does not resolve, Get probably returns null. For "enter" that means a null dereference. For "hit" it means a Collision with a null gameObject, which only fails later inside the script's handler.

I am merging the two cases so they share one lookup. They read the other object's name with word.ElementAtOrDefault(2), so a missing word becomes null instead of throwing. When Get gives null, they print "no object" followed by the name and return. After that, word[0] decides which message is sent. A test should check that a bad name prints the message without crashing, and that both valid commands still deliver their messages, as the crane tests that use "hit" and "enter" already do.